In the copy-database tool, a saved structure does not fully round-trip. When I save a mapping and load it again later, either in the same window or in a new one, pressing Start does not copy the way it did right after the analysis. The saved file drops each row's destination field type and its match status. Loading the file also does not set the window up the way the analysis does. A loaded structure should behave exactly like the analysis that produced it, so saved mappings can be reused.

The save routine writes each grid row as tfrom, cfrom, tyfrom, tto and cto, taken from the columns tabellafrom, campofrom, tipofrom, tabellato and campoto. The load routine reads back only those five values. The grid also carries tipoto and trovato, and those are lost, so a reloaded row has no destination type and no "same/different/no matches" status. Start probably relies on those values to decide how to convert or whether to copy a field. Loading also only sets ButtonEdit1/ButtonEdit2 and refills the table. It never opens the two databases or lists their tables the way AnalizzaDatabase does, and Start walks that table list. In a fresh window, that state simply doesn't exist.

My fix is to add tyto and trovato to each saved item, update the comment describing the file format, and restore them on load with the same CInt/ToString handling as the other fields. After setting the two paths, I call AnalizzaDatabase before clearing tabella and filling it from the file. That way the database and table state is built, and the file's rows then replace whatever the analysis put in the grid. The order matters, because calling it after the fill would overwrite the loaded rows. Files saved before this change lack tyto and trovato, so reading them would probably fail and need a look.

A test should run the copy, save the structure, clear the grid, load it back and press Start again. It should check the copied rows and the so_ tables, first in the same window and then in a newly opened FCopiadb.